When the gate connection fails in the entry-server flow, the code still goes on to send the entry query. Several callbacks also throw if the caller passes null. A failed gate connection should report null once, or stay silent when no callback is given, and then stop. Null callbacks should be accepted everywhere.

Today, in the gate connect callback, a FAILED NetWorkState calls action1(null) and then goes on to gateHandler.queryEntryRequest on a socket that never connected. If action1 is null, that first call throws. The reconnect handler checks `exception == null && action != null`, so a success with a null action falls through to the else branch, which is the error path. That is wrong. A later handler calls action(response) with no null check on action. The fix is to return early after the failure, with a null-guarded action1, and to split the reconnect condition so that only an exception picks the error branch. The null check then moves inside the success branch, and the other success path gets the same guard.

Tests should pin down the following. Connecting to a closed port with a null action1 must not throw. A second attempt with a real action1 must deliver exactly one null and nothing else. EnterGameRequest(null) should be tolerated, and a following request should still succeed.